Several identifiers across the Mahjong game scripts are misspelled, such as Botton, Amounmt, Cale for Calc, Postion and Labelt. That makes the code harder to search and read. The names should be spelled correctly everywhere they are declared or used, and behaviour should not change.

In ControlPanelScript, the timer branch that brings back buttons hidden on click calls a private method named BottonShowRestoreAll. The dialog text reads the pair count from MakeCube.enPairAmounmt. Both are plain typos. The public static field is also read by GuiClassicScript, PlayScript and the test classes, so renaming it to enPairAmount has to reach every reader together or the build breaks. The same sweep probably covers CaleZAmount, the CaleLocPoint helpers, GuiDefinePostion and GuiLabeltWidth, and other scripts still need a look for stray uses.

I am renaming in place rather than adding a forwarding alias, because a second name for the same static field would keep the misspelling alive. The method is private, so only its one call site changes. No string output changes: the dialog still shows the card count followed by the pair count in brackets and a newline. The existing tests that compare this text and the "#" form in PlayScript should keep passing once they use the new field name.